A few helpers in this hotfix time utility are wordier than they need to be. They assign a result to a temporary and then return it on the next line. The countdown and elapsed-time formatters also cast to long values that are already long. This noise makes the small helpers harder to scan and review. I want the getter for the saved PlayerPrefs string, both HH:MM:SS formatters and the local-date integer helper tidied up. Every return value and format must stay exactly as it is today.

Right now the helper that reads a saved string calls PlayerPrefs.GetString(name, null) into a local and returns that local. The countdown formatter subtracts curTime from time, and the elapsed formatter subtracts time from GetTime(). Each then splits the seconds into hour, minute and second with (long) casts, formats the parts as "{0:D2}:{1:D2}:{2:D2}" into a temporary, and returns the temporary. The date helper builds Year*10000 + Month*100 + Day into an int named now and returns it. None of this is wrong. The locals add nothing, and the casts apply to expressions whose operands are already long, so they are no-ops.

I plan to return each expression directly and drop the casts. I'll keep the hour, minute and second locals, because naming the format arguments keeps the string.Format call readable. Inlining the arithmetic into the call would save lines but hurt clarity. Integer division and remainder on long give the same results with or without the cast. The date expression stays int, and DateTime.Now is still read once, so the existing comment about the three parts coming from the same instant still holds.

For edge cases: hours are still not wrapped at 24, so 90000 seconds still gives "25:00:00". A missing key still yields null. I'm not touching the branch that decides when a countdown has expired. A test should pin down 3725 giving "01:02:05", 90000 giving "25:00:00", and an absent key returning null. No callers need changes.